At startup the client opens the main window and navigates to the dashboard, but nothing connects it to the measurement engine. Instrument data and state never reach the application's event bus, so the views cannot react to the instrument. The client should begin relaying instrument activity as soon as it starts.

The startup routine registers the TroubleShootHome and PegasusDashboardView navigation targets with the region manager, shows the main window and requests navigation to the dashboard in ContentRegion. The event aggregator goes only to the troubleshooting view model. The measurement engine is never touched, so no component publishes instrument events that view models could subscribe to. I want a small link object from MeasureEngine that takes the event aggregator and is started once here. Starting it next to the other wiring, before the window is shown, means events may arrive before the dashboard exists. Prism's aggregator simply drops messages nobody subscribes to, so that seems acceptable.

Other files have to gain the link type itself, and the project needs a MeasureEngine reference. I construct the link and discard it, so whatever keeps it alive should probably be checked. How it shuts down also needs a look. A test should confirm that calling Start causes instrument events to be published through the aggregator.